The SSL options wrapper around the AS3 client takes Int16 index and value arguments. Its cipher suite, cipher suite priority and compression algorithm accessors still cast those arguments to short before passing them on to the client. Int16 and short are the same type, so each cast is a no-op. It adds noise and suggests a conversion that never happens. The proxy and socket option wrappers have the same kind of leftover casts on their ports. The wrappers should read as straight pass-throughs, with no change in behaviour.

In the SSL options wrapper, GetCipherSuite, GetCipherSuitePriority and GetCompressionAlgorithm take an Int16 Index and call FClient.get_CipherSuites, get_CipherSuitePriorities and get_CompressionAlgorithms with (short)Index. The setters SetCipherSuite, SetCipherSuitePriority and SetCompressionAlgorithm do the same with the set_ methods. In C#, short is simply the alias for System.Int16, so each of these casts converts a value to its own type. The compiler emits nothing for them. They only make a reader wonder whether a narrowing or a sign change is going on. Nearby members such as SetMode and GetCurrentCipherSuite already pass Int16 values straight through without casting, so the casting members are the odd ones out.

The fix is to drop the casts and pass Index as it is. I am not changing any signature. An alternative would be to switch the parameters to short for consistency with the client API, but that is purely cosmetic and touches more lines. Overload resolution cannot change, because the argument type is identical before and after. The range of valid indexes is also unchanged, and any out-of-range index behaves as the client already handles it.

The same cleanup belongs in the proxy and socket option wrappers. Their SetPort methods take a ushort and cast it explicitly to int before assigning to FClient.ProxySettings.Port and FClient.Port. Widening ushort to int is implicit, so the cast can go and the assigned value stays in 0..65535. Their doc comments already say so. Because none of this alters the generated IL semantics, I mainly need the project to compile cleanly. A small test could set and read back a cipher suite flag, a priority and a compression flag by index, and set a high port such as 65535 through both SetPort methods. It should confirm that the client receives the same values as before.